The model's private helper that notifies listeners of progress is named as if it were an event handler for a progress bar. It actually raises the model's own progress event and knows nothing about any UI. That makes the call sites confusing to read, since they look like they call a UI callback. The helper should get a name that says it raises the progress notification. Behaviour should stay exactly the same.

Today the model reports progress through a private static method, UpdateProgressBarEventHandler(int n). It checks whether OnProgressChanged has subscribers and notifies them. It is called with 0 at the start of each request phase, with maxTimeout - timeout while the service answers PleaseWait, and with maxTimeout on Success and at the end of the final step. The name is wrong twice over. The method is not a handler, because it is the thing that fires the event. It also refers to a "progress bar", which belongs to the view, not the model. Anyone reading repeatLac could easily think the model reaches into UI code.

The usual .NET convention would be an OnProgressChanged method, but that name is already taken by the event itself. Inlining the null check at every call site would spread the same code around for no gain. So I'm renaming it to RaiseProgressChanged, which says exactly what it does. The method is private and static, so every caller should be in this class, but I'll still search the solution for the old name in case something references it by string. The body, the argument values and the Thread.Sleep calls after each non-zero report stay as they are. A test only needs to show that subscribers receive the same sequence as before: 0 at each phase start, increasing values while waiting, and maxTimeout at completion.